With "lock black and white" turned on, the palette brightness and other colour adjustments fail on a palette that has only one entry, because entry 1 does not exist. Such palettes should still adjust, with entry 0 kept black and entry 1 kept white only where it exists.

Three places in this palette code share the same tail. They apply an adjustment such as AdjustBrightness(k) to every entry in Items. Then, when lockbw is set, they force Items[0] to 0xFF000000 and Items[1] to 0xFFFFFFFF with LoadValue. Nothing checks the length first. A one-entry palette therefore throws on Items[1] instead of returning true.

The fix guards only the write to entry 1 with Items.Length > 1. I would rather not skip the lock altogether for short palettes, because a single-entry palette should still have its black entry pinned. Items[0] stays unguarded in all three places. I should look at whether an empty palette can reach these methods. If it can, Items[0] would throw too. I also update the comment so it says entry 1 is pinned only where there is one. A test should run each lockbw adjustment on a one-entry palette and check two things: the call returns true, and entry 0 ends up 0xFF000000.